The GAIA framework libraries we build against now publish their namespaces under SydaDor.GAIA, not ZallaRoGuru.GAIA. The participant code still imports the old namespaces, so it no longer resolves the BPM entity, domain, model, enum, BPMCM and kernel service types. It needs to compile against the renamed framework again.

This file imports six GAIA namespaces under the ZallaRoGuru.GAIA root: BPM.Entity, BPM.DomainCore, BPM.Model, BPM.Common.Enums, BPM.Common.BPMCM and Kernel.Services. The framework has moved to SydaDor.GAIA, and I assume the sub-namespace layout is unchanged, so each using only needs its root prefix swapped. I considered an alias or a compatibility shim instead. That would keep the stale name in the codebase and still need a reference to whatever assembly provides it, so a direct rename is cleaner. The local Zallaro.Flower namespaces are our own code and stay as they are.

The same rename has to reach every file in the solution, and that includes fully qualified references in method bodies, not just using lines. IdHelper.New, SystemTime.Now and BPMMiscEntry, for example, are called with their full names elsewhere. I also still need to check project references and any config or reflection strings that carry the old name. Success means a clean build with no unresolved type, and the existing participant and approval tests passing unchanged.